When a user opens the saved-credentials list from the Omniverse login form and logs in from it, the list stays open after the connection succeeds. That happens because the login UI ignores status changes once the login panel is hidden. A successful login from the list should close it, just as a login from the form does, so the user lands on the server's root.

Right now the connector status handler in OmniverseLoginUI returns early when _omniverseLoginPanel is null or not activeSelf. OnSavedCredentialsButtonClicked shows _omniverseLoginListPanel and hides the login panel, and its comment treats that as intended: hiding the panel mutes the handler. As a result, a login started from the list never reaches the code that closes the UI. I'll widen the guard so the handler carries on while either the login panel or the list panel is active. The null check on the login panel still comes first, so updates that arrive after teardown are still dropped. Because && binds tighter than ||, the condition reads "null, or both hidden". I'm not adding a separate null check for the list panel. It's probably torn down together with the login panel, but that's worth a look. The comments on the class, the guard and the button handler need rewording to match.

On the scene side, the SavedCredentialsButton needs a click listener wired to OnSavedCredentialsButtonClicked so a test can reach the list. The test should cover this path: drop the connection, show the form again, open the list, reconnect with credentials, and assert that the server root is shown and the list is no longer active.